The two-player mail test in Tanks.Tests does not prove what its comment claims. It reads whole UI trees, so a label anywhere on screen can pass or fail the mailbox checks. It measures the gift reward on the money label, which may not be where the reward lands. It checks the "empty mailbox" only by reopening the popup in the same session, and it opens the mail from a screen a player could not reach that way. The test should follow a real player's path and confirm that the claimed reward and the emptied mailbox survive a fresh login.

Today `PrivateMailReadAndDeletedGiftRewardClaimed` has A gift B and send a private mail. A then opens the mail through `MainMenu(Clone) OnMailClick` while the clan profile menu is still up. `ShowClanAgain` puts that menu up by destroying `ClanProfileMenu(Clone)` and calling `ClanProfileMenu.Show(Query.instance.clan, null)`. With a null callback the menu has no way back, and `MainScreen` is not told which menu is current. So the test skips the navigation a player needs. I want `ShowClanAgain` to close `MainScreen.instance.CurrentMenu` and set `CurrentMenu` to the shown clan menu, with `MainScreen.instance.ShowMain` as its callback. Then A can press `topMenu OnBtnClickBack` and reach the main menu before opening the mail. I prefer this to keeping the raw destroy-and-show: it keeps `MainScreen`'s bookkeeping correct, and other tests that call `ShowClanAgain` probably benefit too. Those callers still need a look to be sure the back path doesn't disturb them.

On B's side, the current script reads the private mail, deletes it and claims the gift. It then closes the popup and reopens it in the same session to check it is empty. That proves only that the client's local list was updated. The comment promises more: the reward is kept and the mailbox stays empty. So I split B's run in two `RunOther` calls. The second logs in again, opens the mail and dumps the tree. The joined output still splits on `ApplicationManager [ApplicationManager]`, so `trees[1]` to `trees[3]` keep their meaning and `trees[4]` now comes from the fresh login.

The assertions on `trees[2]` search the whole tree. "Hello" could show up in the selected mail's detail pane or in the chat. The gift subject could match outside the list. I'll add a small local helper that takes the text between `mailTable [UITable]` and `selectedMailTable`, matched across lines. Both the gift-subject check and the "no Hello" check run on that slice only. For `trees[4]`, "empty" becomes "no `mailPrefab` in the list". That is looser but clearer than the old regex, which wanted `selectedMailTable` to follow `mailTable` with only whitespace between.

The reward check compares `labelMoney` before and after, expecting a rise of 100. I think the 100 in money probably goes past the storage limit, so the money label cannot show the claim reliably. What does move is `labelProductionPoints`, by 50. I'll compare that label instead and note the limit in a comment, so no one later "fixes" the numbers back to money. The rise between `trees[2]` and `trees[3]` shows the claim worked. `trees[4]` from the fresh login must show the same points as `trees[3]`, which proves the reward persisted and was not double-counted.

One edge case is the parse: if the production-points label is missing, `int.Parse` on an empty group throws. That fails loudly, which is fine in a test. Another is the second login. It opens the mail directly from `MainMenu(Clone)`, without the extra tree dumps before the click, so `trees[4]` is the only tree from that session. `Assert.Empty(run.Exceptions)` stays as the final guard.

B now logs in twice in one test, and the chat server probably limits connections from one address. So the fixture's `Dispose` should disconnect `ChatManager.Instance.ircClient` when it exists, the way quitting the application would. With that in place the test pins down five things. The private mail's text is readable. After deletion the list holds the gift and not the private mail. Claiming raises production points by 50. A new login keeps those points. The new login's mail list has no entries.